Several things go wrong when working with tables from the server explorer extension. Setting the data-view maximum row count to -1, meaning all rows, should show every row of a table, but the query fails to do that. Tables whose identity column has a maximum above the 32-bit range get the wrong next start value. Generating a XAML data-binding sample for a table whose name contains a slash or backslash writes outside the intended sample folder or fails. The helper text box used to write the sample is never released. All of these should work correctly.

When bSelectFirst is set, the code reads the limit from DataViewOptions.GetMaxRows and resets negative values other than -1 to 100. It then always builds "Select first N * from schema.table". So for -1 the statement becomes "Select first -1 * ...", which cannot mean "all rows". The cleanest fix is to leave FIRST out entirely when the limit is -1 and keep "first N " otherwise. A large sentinel number would be the other option, but dropping the clause says exactly what -1 means. Positive limits and the fallback to 100 stay as they are.

In the identity handling, the code runs SELECT MAX on the column, then int.Parse on the string, then adds increment. A BIGINT identity whose maximum is past Int32 throws there and falls into the catch, whatever that branch does. I'll parse with long.Parse. start has to be wide enough to hold the result, so I need to check its declaration, and also check how start and increment are used later. Decimal identity values or an empty MAX on an empty table still end up in the catch as before, and I'm not changing that.

For the XAML sample, srcpath is "C:\\db2XamlHelperSample" plus nodeID. A nodeID holding '\\' or '/' turns the rest of the name into subfolders, so the later writes to srcpath + "\\IBMwpfddatabinding\\Window1.xaml" go somewhere unexpected. I'll map both separators to underscores. The view and stored-procedure generators build their folder the same way and get the same treatment, so all three stay consistent. I'm not switching to a general invalid-file-name filter here. One side effect: names like "a/b" and "a_b" now share a folder, and since existing folders are probably deleted and recreated, the later one wins. That is acceptable for a sample. After rtbDatabase.SaveFile, the RichTextBox is no longer needed, so I'll dispose it. The other generators dispose their text boxes the same way.

Tests should check the command text: for -1 it should read "Select * from" with no FIRST, for a positive limit "Select first N * from", and for something like -5 "first 100". They should also cover an identity maximum above Int32.MaxValue producing max plus increment, and a table name containing '/' or '\\' producing a single underscored folder directly under C:\.